The project does not compile because frmInstrument's control fields are declared twice, once in each of its partial class parts. I want a single set of declarations so the project builds again and the Instrument Settings window opens from the main ribbon.

In this part of frmInstrument, a long run of field declarations (txtSensor1, labelControl21, txtEmiss2 and the rest, some with summary comments) repeats fields that frmInstrument.cs already declares. C# rejects a member declared twice across the parts of a partial class, so the build fails. Two of these fields, the repositoryItemImageComboBox ones, are never used.

I will fence the whole block with #if false and add a one-line comment explaining why. I prefer this to deleting the block because it is a small change and the block is easy to bring back. I am not touching frmInstrument.cs, which keeps its declarations. The setup method that follows only sets properties on controls it never creates, so every field it names must still exist in the other part. I still need to check that nothing refers to the two unused fields. The new main-window test should confirm that clicking barInstrument opens a single window titled "Instrument Settings (Disconnected)", and that clicking it again does not open a second one.